Printed tickets and garment labels come out wrong under Mono. The text is placed and sized as if the page units were points rather than hundredths of an inch, so it no longer lines up with the logo, the barcode bars or the paper width. Printing should look the same as on .NET, and the screen preview must not change. A printer name that is not installed should give the clear "No se encuentra la impresora" message and stop. Print jobs should also carry a recognisable name, the concept and operation number, so staff can tell them apart in the print queue.

Today `imprimir` assigns the configured name, `NOMBREIMPRESORA1` or `NOMBREIMPRESORA2`, straight to `PrintDocument1.PrinterSettings.PrinterName` and then asks `IsValid` whether the printer exists. I don't want to rely on how an unknown name behaves once it has been assigned, and that may differ between runtimes. I'll check the name against `Printing.PrinterSettings.InstalledPrinters` first, show the same error text with that name, and only assign it after it passes. While I'm here I'll set `DocumentName` to `concepto & " " & idoperacion` just before `Print()`, so each job shows up in the spooler under a useful name.

The main problem is in `PrintDocument1_PrintPage`. It calls `dibujaPagina` with graphics whose units are hundredths of an inch. On Mono the text strings are placed and sized as if those units were points (1/72 inch), while images and `FillRectangle` come out right. So I need a correction that touches only the text. I'll give `dibujaPagina` an optional factor `k` that defaults to 1, which leaves the preview and any other callers unchanged. `PrintPage` passes 0.72 when `Type.GetType("Mono.Runtime")` finds a type, and 1 otherwise.

Inside `dibujaPagina`, each text line wraps only its `DrawString` calls in `g.Save`, `ScaleTransform(k, k)` and `g.Restore`. The transform scales position as well as size, which is the correction I want, because Mono misplaces the text as well as sizing it. The layout still runs in hundredths of an inch. `MeasureString` for the amount width and the wrapped height is called outside the transform, and `y` advances by that unscaled height. The image branch stays unscaled and ends with `Continue For` so the text code below it can be shared.

That shared path is why I'm also reworking the barcode. `dibujaCodigoBarras` currently draws its caption with its own `DrawString` and returns 42 plus the caption height. That caption would miss the scaling. I'll turn the function into a `Sub` that only draws the 40-unit bars. The caller then adds 42 to `y` and draws `l.Texto` through the common path, so the caption is scaled and measured like any other line. The caption has to stay centred, so I'm changing the alignment rule. Lines are now left-aligned only when the style is "" or "N", and every other style is centred, which covers "T", "C" and "BARRA". That also centres any other style I haven't thought of. I should check the styles `paginasImpresion` actually emits to make sure none of them relied on being left-aligned. The amount on a line is still measured in font `f` and drawn flush right, inside the scaled block with the rest of the text.

Some edge cases. With k = 1 the drawing is the same as before, apart from the barcode caption, which now advances `y` by the wrapped height of the caption instead of one line height. The page height computed at 100 dpi comes from the return value of `dibujaPagina`, which stays in unscaled units, so the paper length doesn't depend on k. Under Mono with k = 0.72, the text measured in hundredths is drawn smaller and higher up, and that should land where the measurements said it would if Mono really treats the units as points. I can only really confirm that with a physical print.

For tests, the new `ImprimirTests` already checks the content of `paginasImpresion`, including the barcode line "N<id>G" and the ticket totals. A rendering test would also help. It would call `dibujaPagina` on a bitmap with the default k and check that the returned height is positive, that it includes the 42 units for the barcode, and that the barcode text is now counted as a measured line. I'd also like a test that a printer name that isn't installed stops `imprimir` before it prints, though the message box makes that harder to automate.